When an actuator file is converted from the newer settings format (the branch that is not the legacy LCDB path), two things go wrong. The file never reports CID mode as enabled, even when the extension byte sets it. Formatted ID configuration slots that follow an empty slot are read from the wrong place. Converted files should reflect the stored CID mode and decode every filled slot correctly, regardless of gaps.

Right now, parsing the LEGIC advant settings tag sets isAnyCidModeAvailable from extension.HasFlag(CidModeEnabled). The old comment there says IsAnyCidModeEnabled is copied from that flag only in the legacy branch at the end. So in the non-legacy branch, where actuatorFile is built with ActivatedTechnologies and TechnologyPriority, the value is computed and then dropped. I'll assign actuatorFile.IsAnyCidModeEnabled = isAnyCidModeAvailable in that branch too and fix the comment to match. The flag can also be written by DeserializeLcdbData's out parameter, so the value that wins still depends on sub-block order. I'm not changing that ordering behaviour here.

The second bug is in the formatted ID slot loop. startIndex is only advanced while reading non-empty slots, and empty slots are skipped. A zero slot followed by a filled one is therefore read from an offset that isn't i * 22, as the existing comment admits. Slots are fixed-width (0-1 offset, 2 unused, 3 raw length, then six 3-byte sections), so the cleanest fix is to reset startIndex to i * 22 before reading each filled slot. Tracking skipped bytes would be more fragile. Tests should cover a file with an empty slot before a filled one and check the decoded RawDataStartOffset. They should also check that IsAnyCidModeEnabled is true in the non-legacy branch when the extension flag is set.